The home-base job tests cover gold mining and logging back in, but nothing checks troop training from start to finish. A returning player who already has a barracks and an army camp should be able to open the barracks and queue two footmen. The mana cost should come off at once, and the barracks should report them as in production. The trained footmen should then show up in the camp, and they should still be there after logging in again, with the production records saved. Without this coverage, regressions in the training flow go unnoticed.

The existing test class runs through a HomeBaseSession. It can log a player in again, tap buildings, press toolbar buttons, perform UI clicks, and run the game until a condition holds. The mining test already follows the same shape I want: act, advance time, log in again, and check both the live state and the saved player record. Training is the other main loop of the home base, and nothing here covers it. I'll add a test for it in the same style. I won't build a lower-level unit test that calls the barracks API directly, because the value lies in exercising the real UI path: the BARRACKS_OPEN toolbar action and the training button in ViewTrainingTroops.

The player starts with no barracks or camp, so I seed them in the LogInAgain callback with HomeJobsHost.AddBuilding. I give each a type, a level, coordinates and a final 250 value. I record mana before clicking, then press the first troop button twice. I take the first troop to be the footman, which costs 25 mana and 20 s per unit according to my note. The mana should then drop by exactly 50, and GetProducingNumArray should read a single slot of 2.

Waiting for the troops uses RunUntil with a 60 limit. The check refills lists from CampManager.SoldierType and succeeds once their counts sum to 2. That gives some room over the roughly 40 s the two footmen need. I pass a message so a timeout reads clearly. Once they arrive, the type list should hold only Footman. After logging in again, the camp should still hold two, which proves the state is restored. The stored TroopProducedRecords should also total 2 across their TroopNumList values. Reading them this way tolerates however the records are split. I need System.Collections.Generic for the lists.